Verification and signing misbehave when the text involved contains braces. If a certificate path or a PAdES reason holds something like "{1}" or "{2}", the message returned after verifying an XAdES or PDF file comes out wrong or fails outright. Separately, the generated CSV code does not always keep its expected year-four-four-rest layout: roughly one CRC in 430 has fewer than eight digits, and those codes come out malformed. The message lookup for result codes should also keep working after the signer instance is disposed. Users need reliable messages and well-formed CSV codes.

The verify methods, such as the XML and PDF ones, fill a byte buffer from the native library and decode it as iso-8859-1. They then pass that decoded text through String.Format with no arguments. Any message that carries a brace placeholder is therefore treated as a format string. A certificate file named "firmante {2}.pfx", or a PAdES reason "Aprobación {1}", ends up inside the library's message, and String.Format either throws or corrupts it. The text is already final, so in the other file I drop the String.Format call and assign the decoded string directly to LiteralSalidaLast.

While I am there, the buffer is allocated as _maxSize - 1 bytes but the library is told it holds _maxSize. I size it to _maxSize so the two agree. CryptoAPI is also the one method writing CodigoSalidaLast and LiteralSalidaLast outside lock (pass). I wrap it the same way so concurrent callers cannot interleave those two properties. The folder permission change to ReadAndExecute goes in with these, but it is not what these tests pin.

In the test file I turn the existing XAdES and PAdES cases into regressions for the brace problem rather than adding separate tests. For XAdES I switch the last SignXadesXL call to a certificate written through Escribe as "firmante {2}.pfx". Probably Escribe writes a fixture file into the test folder; I still need to confirm that it returns the full path. Then I assert that LiteralSalidaLast after VerifyXML contains that exact name with the braces intact. For PAdES I give SignPadesT the reason "Aprobación {1}". I then check both the signed file's metadata and the literal from VerifyPDF for "Razon=Aprobación {1}". The verify-side check is what matters: before the fix it is the String.Format path that would break. Using {1} and {2} instead of {0} matters. With no arguments, any index is out of range, but a reader could mistake {0} for an intentional placeholder.

For GenerarCSV, a single call almost always produces a CRC with eight or more digits, so the old test passed by luck. The comment I add records that about one CRC in 430 is shorter than eight digits. Looping 5000 calls makes a short CRC very likely to appear and keeps the same regex: "900042-", the current year, two four-digit groups, then any digits. The code that groups the CRC still needs a look. It has to yield two full four-digit groups even for a short CRC, probably by padding. The trailing check that a missing file yields an empty string stays as it is.

For the disposal test, after firma.Dispose() I assert that eFirma.GetLiteralEdatalia(-10) still starts with "No existe el certificado". That pins the code-to-text lookup as usable once the instance is gone. The following NotSame check on eFirma.Instance still shows that a fresh instance replaces the disposed one.

Edge cases worth keeping in mind include a library message that fills the whole buffer with no trailing zero. There, decoding the full length is correct now that the buffer matches the size passed in. An empty message should still fall back to the code table, because that path does not change. The 5000-iteration loop is slower than one call, and GenerarCSV reads a file on each call. It is the cheapest way to exercise the rare branch without reaching into how the CRC is computed.